The DirectX ImGui renderer declares its own private delegate type for draw-list user callbacks, separate from the one callbacks are registered with. The two can drift apart. Callbacks should be invoked through one shared definition, so dialogs like About can draw and close reliably.

Today, when the render loop reaches a command with a user callback, it treats the sentinel value -1 as "reset render state" and calls SetupRenderState. Anything else is turned into the private UserCallback delegate with Marshal.GetDelegateForFunctionPointer and called with cmd.UserCallbackData, and the loop then continues. That private delegate restates the native signature on its own. I want to use ImGuiUI.ImDrawList_UserCallback instead, so the type that invokes a callback is the same one code uses to add it. I still need to check that it takes a single IntPtr of user data. I'll drop the private type and keep its explanation as a short comment at the call site.

The callback path matters for dialogs that use a depth callback. The frame that closes a dialog still holds that callback in its draw list, so the dialog's handle must outlive CloseDialog. Freeing it there is wrong. Clearing its Target instead keeps the handle valid, and the callback then finds no dialog. A test should open About from the menu bar, confirm both rain effects exist, click Ok, and assert that the window and both effects are gone.